The cheat panel's custom scatter cells persist in the process-wide app settings, so they leak into later tests. Today only one bonus test clears them, and only if its assertions pass. Every test that sets extra cheat cells should clean up reliably, even on failure.

Right now one bonus test ends by resolving IKeyValueStorage from machine.Container and removing "CustomCheat". That cleanup is the last statement in the test body. If an Assert.Equal before it throws, the key stays in storage. Other tests that go through the shared helper and set custom cheat cells have no cleanup at all. Because the storage is one per process, whatever cells are left behind carry into whichever test runs next.

I'll move the cleanup into the shared helper. Its call to test(machine) goes inside a try/finally, and the finally removes "CustomCheat". I'll guard the removal on andIcon != null, so only runs that actually placed cells beyond the first three touch storage. That means the helper file needs Slots.Common.DeviceInfo. Once that's in, this test file can drop its own removal, and with it the Autofac and DeviceInfo usings. A useful check is that a test running right after a failing scatter test sees no leftover custom cells.